The service status code in the view model is confusing to read. A local flag called serviceIsStopped actually holds true when the service is Running, and it feeds ServiceCanBeStopped. A comment has to explain the mismatch. Separately, PacketNotification declares a device address local that it never uses. The goal is a tidy-up that makes the code say what it means without changing behaviour.

In the status-refresh method, serviceIsStopped is set to serviceStatus == ServiceControllerStatus.Running and then assigned to ServiceCanBeStopped. The logic is right: only a Running service can be stopped. The name says the opposite, though, and the inline comment exists only to warn readers about that. The sibling flag, serviceCanBeStarted, already follows the "can be" pattern and has a plain comment stating which state it checks. I'll rename the flag to serviceCanBeStopped and shorten its comment to match the other one: true only in Running. The alternative would be to flip the comparison so the name fits, but that changes the value passed into ServiceStatus and would break stop-button enabling.

In PacketNotification, the deviceAddress local copies e.DeviceAddress, and nothing later in the method appears to read it. I'll drop it. I should still confirm that no later reference exists in the method before removing it.

Both edits are behaviour-neutral. The only thing worth pinning in a test is the existing contract. ServiceCanBeStopped should be true only for Running, and ServiceCanBeStarted true only for Stopped. Both should stay false for pending or paused states.